PerformSweep in the instrument code has redundant conversions and casts around the parsed IV data: values that are already doubles get converted to double again. It also has an oddly split empty parameter list. This clutters the sweep parsing code and hides its intent. Clean it up without changing behaviour.

PerformSweep reads lines from a StringReader and splits each one. It parses the voltage and current with Double.TryParse using InvariantCulture, so both locals are already double. Even so, the code passes them through Convert.ToDouble before adding them to ivdata.Voltages and ivdata.Currents. Later, the loop that builds the new DoubleCollection copies each current into a local through a (double) cast before adding delta. Both are identity conversions on a double, so dropping them changes no value. The method signature also has its empty parentheses broken across two lines for no reason.

I will add the parsed values directly and add cur + delta directly. I am not restructuring the parsing or the delta loop, because this is a tidy-up and should not change behaviour. Related files get the same treatment: needless temporaries and ToString calls on values that are already strings. A test should pin down that a known two-column input still yields the same voltages and delta-shifted currents as before.